The medal promotion HUD leaves stale state behind when it hides itself in training or offline flights, or when there are no promoted awards. The toggle stays on and the medal dictionary keeps entries whose objects are destroyed. Hiding should fully reset the promotion UI so later refreshes behave cleanly.

In both early-return branches, training or offline play and an empty or null promotedAwards, the code hides promotionRoot directly with SetActiveWithTest(false). It hides the promotionButton's game object and calls Destroy on every medal in medals.Values. The toggle's isOn is never reset, so the button can come back still marked as open. The dictionary still holds references to destroyed MedalProgress objects, so a later refresh will probably try to reuse or compare against dead entries.

I'll route the hiding through ShowPromotion(false) instead of touching promotionRoot directly. That way any other side effects of hiding stay in one place, though I still need to check what ShowPromotion does. After that I'll set promotionButton.isOn to false and call medals.Clear() once the destroy loop finishes. Clearing after iterating avoids changing the collection while enumerating it. The same two branches exist in the other HUD class, so I'll mirror the fix there. A test should cover three things. Going from awards present to no awards should leave medals empty and isOn false. Promotion should stay hidden in training or offline mode. Awards appearing again should rebuild the medals cleanly.